The PSM processing task still carries leftovers that do nothing. It fetches the processing configuration and throws the result away. It names the per-residue array awkwardly and keeps a throwaway local just to pass the segment array on. These should be tidied so the code reads plainly, as part of a wider cleanup of the Proteome Discoverer processing tasks, without changing what any PSM ends up holding.

In Process, the call DataProvider.GetData<ProcessingConfiguration>() discards its result. Nothing in this method uses it, so I remove it. I still need to check whether GetData has a side effect that something downstream relies on, such as throwing when the configuration is missing or caching it. If it does, dropping it could change behaviour. Next, aminosArr becomes aminoAcids, the same name the protein task uses for its array of AminoAcid. The local sequence only feeds sequenceDataAccessor.SetValue, so I pass aminoAcids.GetSegments().ToArray() straight in.

The modification loop stays as it is. It still indexes by modPosition.Key, and per the existing comment a key outside 0..Length-1 throws. The comment that every PSM gets a sequence value still holds, because SetValue is still called for each PSM that reaches that point. The sibling tasks get the same treatment: discarded `_ =` assignments and dead locals go. A test should confirm that a PSM with modifications still gets the same AASegment array, with flags from ModificationProbabilities.GetFlag, and that an unmodified PSM still gets segments.